A message printed from rptMensagens onto a real printer under Mono loses most of its text. Only what sits near the page's top left corner survives, while the lines still print. The message body should come out on paper, and a test should prove it, so this regression stays caught.

Under Mono, a printer page is libgdiplus' PostScript page, and its visible clip bounds are empty. The drawing class's Text and TextRaw call g.DrawString directly in Display units. There the units are read as points, so text lands 100/72 too far from the corner and is clipped by the correctly placed rectangle. I'm routing every DrawString through one private helper. When VisibleClipBounds is empty, it switches PageUnit to Point, scales the rectangle by 0.72 and then restores the unit. A preview or PDF page still draws exactly as before. I prefer this to rescaling at each call site, because X/Y/XX/YY also feed line drawing, and lines are already right.

The message report test extends the existing J057 test. It inserts and sends a MensagemOrigem and sets rptMensagens' private _mensagem by reflection. It then prints through ReportSettings to a PrintToFile printer and asserts that "Ate amanha na sala 4." appears in Ghostscript's txtwrite output. The text is unaccented so the check does not depend on how accents are encoded. Sibling tests for occurrences, documents and stored reports get the same check.